In offline mock mode, the mock network handler answers a request at once, inside the same call that made it. A real server answers later. The mail window's receive and delete buttons can react to the answer before the caller has finished its own work. The mock should answer one frame after the request, as a server would.

Right now the Request coroutine on the mock handler matches the URL and calls the matching handler straight away, so onResponse or onError runs synchronously. The doc comment says the loop then yields once. Code that sends a request and keeps going can have its response callback run in the middle of its own work. With the mail window's ok, delete, gain-all and remove-all buttons now wired to UIButton handlers, a press that posts a request and then updates the row would see the reply arrive first. In the real game that never happens.

The smallest fix is to yield once at the top of Request, before any MatchUrl check, so every handler, including login and mail, answers a frame later. That is better than putting delays into each handler. I'll rewrite the doc comment to describe the new timing. Offline tests that expect an answer at once will then need a frame to pass. The mail tests already call Frames() after pressing a button. A test should check that after a press and one frame, the row swaps ok for delete and the gold, cash and items arrive.